The code that parses peripheral note replies steps through the reply buffer using a hard-coded record size of 32 plus 4 bytes. If the note length is ever changed, these offsets will quietly go out of step. The checks that allow setting the sample state and adding a syslog entry also compare a raw numeric cast against zero instead of naming the state they mean. I want both spots to say what they mean, with no change in behaviour.

In two places the per-record stride for peripheral notes is written as the literal 32 + 4. One is the loop that fills the retval array via GetStructureFromBytes<PeriphNoteType>. The other is the packetsize used by the while loop that walks the reply. The 32 is the note payload length and duplicates a value that should live in one place. I'll use PERIPH_NOTE_LEN there, which I expect already holds 32 for this class; I still need to confirm it exists and has that value. If it differs, the stride changes and parsing breaks. The extra 4 stays as it is, because the lines don't tell me enough to name it well.

The state guards in the sample-state setter and the syslog adder test (short)state == 0 and (short)ss == 0. The intent is "halted", so I'll compare against MonitorSampleState.Halted. That only keeps behaviour the same if Halted's underlying value is 0, so I have to check the enum definition first. A test should pin this down. It can assert that the Halted value is 0 and that parsing a reply with a few note records still yields the same records at the same offsets. It can also check that setting Halted or Logging is still sent while other states are not.